Our device-manager tests spend much of their effort on round trips that mostly prove the emulator remembers what it was told. Examples are setting a stage or Z position and reading it back, setting a controller target temperature and reading it back, and asking the emulator for AF peaks it was just given. These say little about the program, and they hide which tests actually guard behaviour. I want the suite trimmed to tests that pin down real behaviour: what is sent on the wire and how replies are parsed. The coverage of how the program starts up and runs should be strengthened instead.

The device manager test class currently holds several tests that go through the emulator and check that a value comes back. StageAndZMotor_MoveAndReadBackTheirPulses sets stage pulses and reads them back. It also applies a relative Z move and checks the sum. The temperature test sets the SSR target to 37.5 and turns control on, then reads both back and expects NORMAL. The utility test asks the emulator for laser types and checks IsLegacyTypeLaser and IsLaserNone. The AF test installs a GetAFPeakPosition lambda on the emulator and reads the same numbers back through GetAFResult_pulse and GETBUF. In each case the expected value is mostly whatever the emulator was handed, so these tests probably say more about the emulator's bookkeeping than about the device manager.

I plan to delete the pure round trips and keep the parts that depend on the device manager's own work. In the temperature test I keep the SetReply of "25.0,2" for TC_CURRTEMP,7 and the check that it parses to NotFound. I rename the test to TemperatureController_ReadsTheSensorStatus. In the utility test I keep the laser threshold, since it asserts the sent "BC_LASERTHRESHH,3,?", and I rename it to match. I could try to rewrite each removed test around SetReply instead. But the stage and AF cases have no protocol detail worth pinning beyond what the remaining stage-speed test and the other tests already pin. Rewriting them would add tests without adding meaning.

One thing is lost. The Z-motor test also asserted the sent "ZM_MOVE,1,?", and with it goes the only check on that query in this file. I still need to look at whether another test covers the ZM_MOVE read. If none does, the query format is no longer pinned. The same kind of pruning fits the XML serialize-then-load test and the serial tool setting save/load test in other files. In the XML file the failure-path test stays, but the serial setting's missing-file check goes with its save/load test.

The coverage moves to behaviour that matters at startup and during runs. A new settings test loads AppModel settings into clean folders. It checks that the defaults get written and that written values reach the parts: the dummy camera key, the dish bottom offset, and the stage and Z resolutions. Both that test and the target search tests mutate static state, so they must share the "Provider" collection and restore the statics in Dispose.